Notification emails and SMS messages for new or changed records are never sent. The code that sends them looks up the recipient address and mobile number for the record's table and entry, then checks whether those values are empty. In practice they are always empty after the lookup, so every send is skipped. Recipients should receive the mail and SMS whenever an address or number is configured.

Each notification routine starts with EMAIL and Mobile (or Email, ToEmail, mail) as empty strings. It awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, then gates the email branch on the address being non-empty and the SMS branch on the mobile number. C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the lookup finds, the caller's locals stay "", so the `!= ""` checks always fail and nothing goes out. The fix is for the lookup to hand back both values as a tuple that the caller assigns. Because of the async constraint, ref or out are not an option. A wrapper object would add a type for a two-value result, which is more than this needs.

I keep the existing argument list, including the two strings, and only capture the result with `(EMAIL, Mobile) = await ...`. That keeps every call site a one-line edit and leaves the email and SMS branches alone. GetEmailSmsAddress itself needs to change to return (string, string), and every caller across the model services needs the same update. I still need to grep for any call I haven't converted. A test should stub a configured address and number for a table and entry and assert that both sends happen. It should also check that an empty result for either value suppresses only that channel.